The document-number validation in the IGEFE menu picks its check by comparing the identification type against the bare numbers 1 and 5. Nobody can tell from the code which types these are, and the values could silently drift from the shared identification-type definitions. The check should refer to those types by name.

NidValido switches on idTipo. When it is 1, it runs BiValido. When it is 5, it runs CcValido. Any other type only needs a non-blank number. The comment above the method explains the intent, but the literals 1 and 5 say nothing on their own. If the type IDs defined in the InovarServices enum ever move, this check will quietly stop matching. The enum probably already names these types BilheteIdentidade and CartaoCidadao. I still need to confirm that their underlying values really are 1 and 5, because otherwise this refactor changes behaviour.

I'll import InovarServices and compare against the enum members cast to int. I could change the parameter to the enum type instead, but that would touch every caller, so I'm keeping the int signature. The fallback branch stays as it is. A test should confirm that type 1 still goes through BiValido, type 5 through CcValido, and another type accepts any non-blank string.